Several test classes each carry their own copy of the same setup for a game folder. Each one creates a temp folder with Lua/main.lua, points the package root and persistent data at it, may watch the error log, restores everything on dispose, and boots GameApp. The copies have already drifted apart: some miss persistent data or the error log. The wanted outcome is one shared, consistent setup, so each test class only states what is particular to it.

Today UiTests derives from EngineTest. In its constructor it makes a "ui-game-" temp folder with an empty Lua/main.lua, sets PackageLoader.Root to it and sets Application.persistentDataPath to its "persistent" subfolder. In Dispose it restores both, clears PackageConfig.AppStore and deletes the folder. Its Start builds an inactive GameObject, adds GameApp, activates it and steps the engine once. UiJobsTests has nearly the same copy. LuaTests and LuaServicesTests have their own copies that add an error log and an Eval helper (LuaTests also a Write helper), but they leave persistent data alone. I am gathering this into an abstract GameTest base under EngineTest. It creates the folder, takes an optional root, redirects persistent data, records error and exception log messages, and offers Write, Boot(entry) and Eval. Its Dispose unsubscribes the log handler before it restores the settings.

I keep a local Start method in UiTests so the test bodies stay the same. It now just calls Boot(), and Boot's default entry "main" matches what GameApp ran before. One behaviour shifts: the Lua test classes now also redirect persistent data and clear AppStore. That probably helps isolation, but they need a run to confirm. LuaServicesTests still overrides Dispose for its OSS root, so it must call base.Dispose(). The existing UI tests should pass unchanged.